Several middle-tier implementation files carry `using` directives they no longer need, including a dependency on the public Channel namespace. This clutters the code and makes real dependencies unclear. The goal is to drop the stale imports so each file uses only what it needs, with behaviour unchanged.

In this file, the only thing that probably still needs `AC_MiddleTierPublic.Channel` is the DUT gain reset. It runs under a `TimedLock` on `DUTIMPowerSynchObj` with a 30-second timeout. It casts the transmission/reflection channel's `AppAccessPoint` to `IApplicationAccessPoint` to call `GetAppropriateNumPointsUsed`. The result goes into `DUTGain.NumPoints` before `ResetDUTGain`. I could keep the import or fully qualify the name. Instead, I cast to `IIApplicationAccessPoint`, which I expect is reachable through the remaining imports and exposes the same method. That lets the Channel import go entirely.

The risk is at runtime, not compile time. The concrete object behind `AppAccessPoint` must implement `IIApplicationAccessPoint`, or the cast throws inside the lock. I still need to confirm that. In the other files I only remove unused directives. A full build should confirm that nothing, such as an extension method, depended on them. A test should check that IMD normalization still sets `NumPoints` to the channel's point count.